The AutoFIR view model and its views use names that point at EQ concepts for things that are really about FIR filtering. The command bound to the FIR order (tap count) control is called as if it handled an EQ band count. The method that sends FIR coefficients to the MCU is named as if it sent EQ data. This misleads anyone maintaining the AutoFIR code. The names should match what the code does, with no change in behaviour.

In this file, when the selected input or output channel is loaded, the code sets AutoFirDataModel.nFirTaps from the channel's FirOrder in stInAutoFIRParam or stOutAutoFIRParam. Around that assignment it switches EqNumBandsValueChange.CanExecuteFunc to false and then back to true. That is the same guard pattern used for offsetGainValueChange, and it probably keeps the programmatic update from firing the numeric control's command. The command is bound to AFirOrder, so it governs FIR order, not EQ bands. The name is misleading and was probably carried over from EQ code.

I'll rename the property to FirOrderValueChange everywhere it is used. That covers its declaration and construction in the view model, the AFirOrder.Command binding, and the two guard pairs here. Behaviour stays identical: the same ExecuteAction (NumericUpDownValueChangeEvent), the same initial CanExecuteFunc returning true, and the same false/true toggling. I'm choosing a plain rename over adding a second property beside the old one. Two names for one command would invite one call site still toggling the stale name while the binding uses the other, and the guard would silently stop working. Alongside this, sendAutoEqToMcu becomes sendAutoFirToMcu, including its call site and the comment that mentions it.

Any XAML or other binding that refers to EqNumBandsValueChange by string still needs a search, because the compiler won't catch those. The property's doc comment still describes "equalizer number bands" and is worth updating too. A test should load channel data and confirm that setting nFirTaps doesn't invoke the order command, and that user edits still do.